In UpdateViewModel's constructor, the update info is first built in a local variable named `update` that shadows the `update` field, and is then copied into the field. That reads confusingly. Clean it up so the field is set directly, with behaviour unchanged.

Right now the constructor builds an UpdateInfo with fixed texts into a local variable named `update`. That local has the same name as the `this.update` field. The constructor then assigns the local to the field and reads Prompt from the local. It works, but a reader has to notice that `update` means the local, not the field, until the copy happens. I'll assign the object initializer straight to `this.update` and read `this.update.Prompt` for Prompt. Renaming the local would also remove the shadowing, but the local serves no purpose apart from being copied, so dropping it is simpler. This follows the same inline-the-temporary tidy-up I'm making in the other view models (GenerateReport, DoShowSettings, copying the bookmark URL).

Nothing observable changes. Title, Suggestion, Heading and the rest keep their values, Prompt still comes from the same object, and the two DelegateCommands are still created after it. The ordering matters only in that `this.update` has to be assigned before Prompt is read, and it is. A test only needs to check that after construction, Prompt equals the update's Prompt and both commands are non-null.